A new player owns a second colony-ship type (colonize_02). When they switch the defending colony ship to it, nothing proper is built for it: the prefab table has no entry for that type. It should be built exactly like the first colony ship, with the same components, the UNIT tag, the mesh the tech stage frames, and the advanced models. Then the colony screen can show it after switching.

Today the prefab table sets up "colonize_01" only. It makes sure a MeshFilter leads its component list, so the tech stage can frame its mesh. An earlier loop gives the ship setup, including the UNIT tag, to the ship paths, and the loop after the MeshFilter fix probably also registers the "_0N" advanced models. "colonize_02" is not in that list, so a player whose station uses the second type gets a ship without any of this. The changed colony test switches to that ship and expects "Frontier Ship" at LV-1, so the ship has to load and be tagged properly.

The second type is meant to be built as the first. So I copy both the component array and the setup action from "colonize_01" after its MeshFilter fix, and I add "colonize_02" to the loop so it gets the same per-path treatment. I could write a separate definition for it, but it would drift from the first. The copy has to come after the MeshFilter insertion, or the second type would miss it. The colony screen also needs to set itself up again for the newly loaded ship. The test then pins down switching both ways, checking the level and name shown each time.